The Oracle number-mapping code refers to the floating-point member of OracleNumberType as FloatingPoint. That name no longer matches the enum member used elsewhere in the Devart.Data.Oracle.Entity code. As a result, this file does not line up with the rest of the project. It either fails to build or points at an outdated name. Every place that classifies or builds floating-point number mappings should use the current Float member. Default mappings, merged ranges, generated expressions and validation checks should keep behaving as before.

Several spots in this file test or construct mappings with OracleNumberType.FloatingPoint. These are the default mapping table entry that maps precision 1 to 15 to double and the merge step that builds ranges from floatingPointMapping. They also include the branch that emits the ABS( expression over scaleField, the check that matches a floating-point mapping whose ToPrecision is exactly 38, and IsSupportedValueType, which accepts Integer or floating-point mappings that have a ValueType. The enum member is now called Float, so every one of these references has to follow the new name.

I am treating this as a pure rename and keeping all logic the same. I am not introducing an alias member or a mapping shim. Keeping two names for one enum value would invite exactly this kind of drift again. The enum change itself lives in another file, so I am not touching it here. Local names such as floatingPointMapping and the comments that say "floating-point" describe the concept, not the enum member, so they can stay. I still need to search the rest of the project for lingering FloatingPoint references, including any config or XML parsing that maps string names onto the enum. A textual name change there would affect persisted settings.

A test should check a few things are unchanged. The default table should still map floating-point precision 1–15 to double. Merged mappings should still contain the floating-point ranges. A floating-point mapping with ToPrecision 38 should still satisfy the precision-38 check. IsSupportedValueType should still accept Float mappings.